The feed ad listener in GDTFeedAdUtil has the same two lines in nearly every callback: it puts a fixed string into a local `message` (or `msg`) variable and passes that variable to `Debug.unityLogger.Log` with `Constants.tagForLog` on the next line. These throwaway locals make the callbacks longer and noisier than they need to be, and they differ from what we want across the ad utilities. The banner utility and the task item control are being tidied the same way. Each callback should log its text directly. Logged output, event reporting and callback behaviour must not change.

Right now every callback in the feed ad listener logs in two steps. It assigns a string to a local such as `var message = "OnVideoStarted";` and then calls `Debug.unityLogger.Log(Constants.tagForLog, message)`. The empty-list branch of the load handler does the same with a local named `msg`. The local is never used again, so it only adds a line and a name. I want every one of these to pass the text straight to the logger.

The change has to be purely cosmetic, so I need to keep the exact text and the order of side effects in each method. In the empty-list branch, `callback(false)` still runs before the "no ad" log and before the `return`. In the success path, the ad is still enqueued into `feedAdCacheList` and `callback(true)` fires before "OnAdLoaded" is logged. `OnError` still reports through `EventUtils.onEventPullFail`, then calls `callback(false)`, then logs. For the two error callbacks, `OnError` and `OnVideoError`, I keep the string concatenation as it is: the prefix, with no separator, followed by `error.GetErrorMsg()`. Inlining it into the argument changes nothing about when or how it is evaluated. It still runs exactly once, before the call.

I thought about a different approach: a small private helper, or one shared logging method used by the feed, banner and other utilities. That would remove even more repetition. It would also add a new member and a new call shape, while the sibling banner utility is being handled by simple inlining. I keep the change consistent and small. A helper can come later if the logging ever needs formatting or filtering. For the same reason I leave the Chinese comments, the blank lines inside `OnAdViewRenderSuccess`, and the `EventUtils` calls as they are.

There are almost no edge cases, because each removed local was a straight alias for an expression with no side effects. The only real risk is a typo in the inlined strings. That would quietly change the log output people may grep for, so I'll compare each literal with the method name it describes. The `OnAdExposured` and `OnVideoDetailPageShown` spellings stay exactly as they are now.

The same cleanup applies in two other places. In the banner ad utility I make the identical substitution and keep its existing comments. Those comments say the cache grows when loads outnumber shows and that the callback can fire more than once; that behaviour is untouched. In TaskItemControl there are two related tidy-ups. The unused `animationHappyScale` local holding the DOTween tween can go, and the tween call stays as a plain statement. The progress calculation can drop the redundant outer parentheses and the explicit decimal cast on `awardLimit`, because dividing a decimal by it already promotes it. This keeps the divide-by-zero behaviour described in the comment above that line, so I'm not changing it here.

There is little behaviour to test. A check should confirm that each listener callback writes the same tag and the same message as before, including the concatenated error text. It should also confirm that the order of `callback`, queue and `EventUtils` calls is unchanged in the load and error paths. A quick compile and a load-and-show pass in the editor or on a device, with the log compared against earlier output, is probably the most practical way to confirm nothing changed.